The vendor managed inventory feature is being filled in (locations, bins, counts, notes, and carts built from bins), but the shared message provider has almost no text for its failures. Only the "not enabled" message exists today. The feature's validation errors and not-found cases need readable default messages: negative or missing counts, bin number length, and minimum/maximum quantity rules, plus customers or locations that do not match the cart. Like every other message, each one must be overridable by its key, so that users see clear wording and sites can change it.

The message provider exposes each user-facing string as a read-only property that calls GetMessage with a key and an English default. For VMI the only entry is Vmi_VmiNotEnabled_BadRequest. The VMI pipes and services being written alongside this need to report many more conditions. These are a missing location, bin, bin count or note, a duplicate location name, a bin that already exists, and a product not in the bin. There are also empty notes or counts, negative counts, bad min/max quantities, an over-long bin number, a cart mixing bins from several locations, and a VMI location whose customer differs from the cart's. Without provider entries those callers have nothing to reference. They would probably fall back to inline strings that no site could override.

I follow the existing pattern exactly rather than hardcoding text in the pipes. Each property's key is identical to its name, and its default sits in the second argument. Keeping key equal to property name matters because administrators override messages by key. A mismatch would silently make an override never apply. The new properties go with the other VMI entry, ahead of the documented block about replacing the shared instance, so that comment stays attached to what it describes. Two keys do not use the Vmi_ prefix: Cart_AlternateCart_InvalidCustomer is a cart concern, and VmiLocationUpload_NoLocationsFoundToAdd belongs to the upload flow. Those names should match whatever the callers use.

A few defaults need care. The "bin already exists" text carries two placeholders, {0} for the location and {1} for the bin number. Any caller must format it with both arguments in that order, or the braces leak to the user. The bin number message promises 25 characters or less. The validation that raises it still needs a look to make sure it enforces that same limit and boundary, with 25 itself allowed. The minimum quantity message says "greater than zero" and a separate one requires minimum less than or equal to maximum. Those read as two checks, and the callers should raise them independently rather than folding one into the other.

Beyond this class, whatever seeds or lists message keys for translation or the admin console probably needs these keys added so they can be edited. The VMI pipes and services must be switched to read these properties. Nothing else in the provider changes.

A test should pin down that each new property returns its default when no override exists. It should also check that an override stored under the exact key is returned instead, which guards against a typo between key and property name. For the bin-exists message, a test should confirm that formatting with a location name and a bin number produces the expected sentence with no stray placeholders.